When a MySQL table has a TIMESTAMP column, filling a field list from the table (RemplirChampList) classifies that column as numeric instead of as a date-time. Code that reads the field list then treats timestamps as numbers when building queries and displaying values. A TIMESTAMP column should come out as ftmrDateTime, like other date-time columns. Integer columns next to it must still be numeric. The explanatory comment above the type checks should describe the matching order correctly.

The field-type mapping lowercases the database type name from the metadata query and runs it through a chain of plain substring tests with Pos, where the first match wins. The text branch comes first, testing for "char", "text" and "blob". The numeric branch comes next and explicitly lists "timestamp" among its keywords. Because of that, a MySQL TIMESTAMP is marked ftmrNumerique before the date-time branch is ever reached. The comment above the chain even cites this as its example of first-match-wins, as if it were intended. I think it is a mistake: a timestamp carries a date and a time, and the field type should say so.

The smallest fix is to drop "timestamp" from the numeric keyword list and leave the order of the branches alone. Moving the date-time branch ahead of the numeric one would also work, but it would change how every other type name is matched, which is riskier. I checked that "timestamp" contains none of the other numeric keywords ("int", "bit", "year", "real" and so on), so it no longer stops at the numeric branch. I still need to confirm that the later date-time branch actually matches "timestamp". If it only looks for "datetime", TIMESTAMP would fall through to some other branch or default. The comment's example also needs rewriting, probably to "datetime" being caught by the date-time branch before the date branch.

A test against a real MySQL database should create a table with a nullable TIMESTAMP column and an INTEGER column. It should then run RemplirChampList and assert that the types come out as ftmrDateTime and ftmrNumerique, in that order. This pins the timestamp fix and also checks that integers are still numeric.